When a new run begins, the power-up state is not being cleared. The isBomb, isShield and isBonus values left over from an earlier run remain stored. Score, Level, Target and the other run values are reset as they should be. So a player can start a stage from the Startup screen or from either level-select screen and still have a bomb, shield or bonus active from the previous game. Starting a run should reset these three to zero, the same way the other run values are reset.

In WindSelectLevel, each place that starts a stage resets the run through PlayerPrefs. It sets Score, Level, LevelEndScore, Target (50) and TimeLimit (60), and then calls PlayerPrefs.GetInt for "isBomb", "isShield" and "isBonus" with a default of 0. GetInt only reads a value and the result is thrown away, so those three calls do nothing. Whatever the last run stored for the power-ups stays in place. The code clearly meant to reset them, since the calls sit in the reset block with 0 as the argument, but the wrong method was used.

The fix is to call SetInt with 0 for the three keys in each of the three stage-start branches. The same mistake was copied into ClassicSelectLevel (three branches) and into both run-start paths in Startup, so all of them need the same correction, or a player entering through one of those screens would still carry the flags over. I could pull the whole reset into a shared helper, but that is a larger refactor across several classes. Keeping to the existing inline pattern keeps this fix narrow. I'm leaving the booster logic around these lines alone: the decrement of remainingScoreBooster and IsScoreBoosted should not change.

The tests should start with isBomb, isShield and isBonus set to 1. They should then assert that all three are 0 after Startup's classic and wind buttons and after the stage-start buttons on both select screens. The existing checks on Score, Level, Target, TimeLimit, the booster count and LastSelectLevel should stay as they are.